The launcher has no way to create a company. A user who logs on sees only the existing data areas and must create one elsewhere before they can work. I want to enter a company name in the launcher and get a finished, usable company that I can select right away, with its menu. This needs automated tests: a company created from the launcher ends up valid, selectable and showing its programs. A refused log-on shows one error and leaves nobody logged on. The tests must not hang on the message boxes the launcher pops up.

The Part001 tests currently drive the launcher only through paths that never open a message box. Both paths I now need to cover can show one through ShowBusinessError. The first is a refused log-on. The second is a failed CreateDataArea on the host, which returns null in that case and the new name on success. A modal box would block the test thread forever, so I need a helper before I can write the tests at all.

That helper, AnswerDialogs, runs an action while a WinForms Timer ticks every 100 ms. On each tick it closes every open form that is Modal and records its caption. This works because ShowDialog pumps messages on the same thread, so a Forms timer created on that thread still fires inside the modal loop. A background thread closing forms would be cross-thread and unreliable. Under Mono the message box keeps its text in a private field named msgbox_text. I read it with reflection and a null-conditional, so another runtime just records an empty text. The collected strings come back so a failing assertion can print what the launcher actually said.

The launcher logs on as a main client, and the framework refuses that while an administrator client is logged on. The other parts' tests log on that way. If xUnit ran Part001 alongside them, the log-on outcome would depend on timing. So I put Part001Tests in a collection defined with DisableParallelization, which makes it run on its own.

The first test makes sure the system exists, starts the manager and calls host.LogOn with the administrator credentials. Log-on now sends a hashed password built with the user id, so the credentials themselves should be accepted. In this test setup the framework still refuses the main client, because the edition has no purchased licence there. The test pins three things: LogOn returns false, exactly one dialog appears, and manager.LogOnUser stays null. A second dialog, or a user left half logged on, would mean the error path leaks.

The second test can't use the launcher's own log-on for the reason above. It sets manager.CallerId from Part006Tests.LogOn instead. That matters because HasPermission, which probably decides which menu nodes appear, now goes through the client proxy with this.CallerId rather than the ambient context. Creating a data area likewise passes CallerId to CPCommonDataArea's Create and CompleteCreation. The test then checks that the area is in AvailableDataAreas with status Valid, meaning creation was completed and didn't stop at the in-progress state. It checks that SelectDataArea succeeds and sets LogOnDataArea and a LogOnAreaUser whose UserId is the administrator's. Finally it checks that the menu contains program A250.

Cleanup is the edge case I care most about. The name-not-null assertion sits before the try, so the finally block only runs when a data area really exists. The finally block logs off the data area, erases it by name and logs off the system, each through Part006Tests.Call with the caller id. A leftover company or session would break later runs and the other parts' tests. I use a Japanese company name so the create path also handles non-ASCII input. I'll add the System.Collections.Generic using for the helper's return type. The existing RecordingManager, which spells out the namespace in full, can stay as it is.